With an F1 2020 game feeding the app, several features quietly misbehave. Forecast samples keep the 2020 session-type numbers, so they don't match the session they belong to. Pit-stop detection and the worst-tyre-wear display use tyre wear values that the 2020 path probably never fills. The best-lap trace has no lap-distance axis. The StreamLabs text files fail to be written when their folder doesn't exist yet. All of these should behave as they do with newer game versions: matching forecasts, real tyre wear, a usable best-lap trace and StreamLabs output that is always written.

The 2020 packet handler copies each weather forecast sample byte by byte. The session-type byte at offset 151 plus the sample stride goes straight into m_sessionType. The rest of the app probably compares forecast session types against the session numbering of later games. A raw 2020 value therefore lands on the wrong session, or on none. I want that one field passed through the existing 2020-to-modern session-type conversion, cast back to byte. The other forecast fields keep their raw bytes, because their meaning is unchanged. I still need to confirm the converter's return range fits a byte.

Tyre wear is the larger problem. Pit detection saves m_tyresWear1_old when a car enters the pit. On exit it compares the saved value with the current one, and a difference under 3 during a practice or qualifying session means no real stop happened, so m_AnzahlPit is decremented. The worst-wear figure behind data_tyreWearWorstLife is a max over four wear fields. All of these read wear from m_car_data7. The damage data in this handler probably goes into m_car_data10, so the car_data7 wear fields likely stay zero. With zeros, the "no tyre change" check always passes and every stop in those sessions gets undone, and worst wear always shows zero. Reading m_car_data10 in all three places fixes this. The saved _old value can stay on m_car_data7, since it is only bookkeeping. Before relying on this I must check that the 2020 damage parsing really fills m_car_data10 for every car index. Otherwise I only swap one source of zeros for another.

The per-sample trace stores throttle, brake, steer and current lap time at m_zaehler[i], but no lap distance. The best-lap trace is said to take its distance axis from m_s_LapDistance (as m_s_BestLapDistance). Without that sample it plots against an empty axis. Storing m_lapDistance at the same index keeps the arrays aligned. Writing it next to the other samples means it shares their bounds and reset handling. An alternative would be to rebuild distance from speed and time, but the game already reports distance, so that would only add drift.

For StreamLabs, the StreamWriter calls assume pathStreamLabs exists. Probably the splash screen creates the folder only when pStreamLabs was already on before the settings were read. Switching the option on later, or loading a layout that enables it, leaves no folder and the writer throws. Calling Directory.CreateDirectory right before the writes is cheap: it does nothing when the folder exists, and it sits inside the pStreamLabs branch, so it only runs when output is wanted. I prefer that to hooking every place the option can be switched on.

Related edits touch other files: the player-car index check against the 22 slots of 2020 packets, the send-copy exception filter, overlay windows shown at startup and after loading a layout, tab-window refresh triggers, and the track map projection. My work in this handler stays limited to the four points above.

Tests should feed a 2020 session packet whose forecast samples carry known 2020 session types and check the converted values. Another should run a pit in-and-out in qualifying with changed tyre wear and check that m_AnzahlPit stays incremented, then repeat with unchanged wear and check that it drops. Also check that the worst wear reflects the highest of the four m_car_data10 values, and that m_s_LapDistance grows with m_zaehler. Finally, enable StreamLabs with a missing folder and confirm p1-name.txt is written.